For an ordinary drive-system axis (one that is not a linear-motor axis), the motor update-article strategy gets no fallback input. Motor and converter should be updated together as one drive-system article, so that updating articles on such axes also carries the converter.

This service already has input setters for special axis kinds, such as SetLinearMotorInput, which first checks Axis.IsAxis4LinearMotor(). It lacks a fallback for the plain drive-system case, so UpdateArticleStrategy.MotorArticleInput gets nothing that ties the motor and the converter together. I want the fallback to build a motor input through ConfigInputBuilderFactory.CreateForMotor and a drive-system input through CreateForDriveSystem, both from the same axis id, controller input and culture. Then I join them in a single CreateUpdateableArticleInputForDriveSystem. Building only a motor input would drop the converter side. One combined entry keeps the pairing in one place instead of leaving it to the strategy.

For the edge case I pass an empty string as the drive-system identifier. GetInverterMounting() can return null, and then I fall back to default. I still need to check where the caller wires this in after the specialised setters return false. A test should pin down that a non-linear axis produces exactly one combined entry holding both inputs and the mounting.